The clear-count badge on challenge tabs gets stuck. Once a tab's count hits zero, the badge stays hidden even after the count goes up again. Calling SetTab more than once also keeps adding to the old count. The badge should show the correct count every time and appear or disappear as that count changes.

Right now SetTab resets new_flag_ but not clear_num_. The field comment even says so: clear_num_ keeps counting across repeated calls. So a tab that gets set up again, probably when categories are rebuilt, shows an inflated number. The badge logic has a second problem. Both places that update the badge, in the setup path and in the method that assigns clear_num_ = count, only ever call SetActive(false) on clear_num_sprite_ and clear_num_text_ when the count is zero or less. Nothing ever turns them back on. After one zero, the badge is hidden for good.

I'll reset clear_num_ to 0 next to new_flag_ in SetTab. In both update paths I'll set the sprite and text active first, so the existing `<= 0` check becomes the only thing that hides them. That keeps the current branch as it is, rather than rewriting it as a two-way if/else. The field comment and the inline comment need updating to match. A test should set a count of 0, then a positive count, and check that the badge is visible with the new number. It should also call SetTab twice and check that the count starts from zero again.